The level-end test checks that passing a level saves the game and unlocks the next level. It does not check that what the player placed in the level's cage is carried into that save. If the cage contents were dropped, a player could lose materials without anything noticing. The test should put a material in the cage before the pass button is clicked and then confirm the saved door data records it. The copy of the journey scene setup that this test keeps for itself should go, so there is a single definition of what the level scene holds.

Today the level-end test installs a `Host.LevelLoaded` hook. When level "101011" loads, the hook builds the scene through a private `JourneyScene` helper. That helper is a copy of `JourneyTests.Scene`: it creates the tagged player, the skinned mesh, a bone chain from "Bip01" up to "Bip01 Head", and the `PlayerAnimController` on "fight". Two copies will drift apart, and the journey version's comment already describes more, such as hand bones and the Animator state. So I will make `JourneyTests.Scene` internal, call it from the hook, and delete the local copy. I prefer this to keeping a second copy in step, because any change to the scene then reaches both tests.

For the new check, I call `Fight.instance:SetCurLaoLongMaterials(8002, 102)` through Lua just before `Result._instance:OnClickPassBtn()`. This simulates a material placed in the level's cage. After the wait mask clears and the existing assertions pass (one more `kb_save_game_c2s`, 101012 in `openID`), I assert that `PlayerPrefs.GetString("ServerDoorStr")` contains "102_8002". I match with a contains rather than equality, because the string probably holds other door entries, and I only want to pin that this cage entry survived the save. Before relying on it, I still need to confirm that the save path actually writes that key.

In the skill-study test in `LevelTests`, waiting for the mask to clear is not enough, because another reply may clear it before the study reply arrives. I will wait until `CurrentSkillIsOpen(47)` is true instead, so the test waits for the state it then asserts.